The end-of-round result icon in the game room panel is chosen from the old GameRoomEndResultType enum. The settlement result type we receive for each player now follows the settlement constants, so the old enum ranges no longer line up with the incoming values. Players who discard into a win, self-draw, or win off another's discard can get the wrong icon ("fangpao", "zimo", "hu") or none, and the matching voice line goes wrong with it. The panel should classify results by the current settlement codes, covering every gang-related variant, so the icon and audio match what actually happened.

Right now the panel compares the integer resultType against GameRoomEndResultType values. It picks "fangpao" for BoMing and two DianPao ranges, "zimo" for ZiMo and the ZiMoGangKai range (plus a random "zimo0"/"zimo1" result name), and "hu" for HuPai and two HuPai ranges (plus the HU action audio name). The checks are written so that a later matching group overwrites an earlier one. Since the result type now comes from the settlement constants, these comparisons test the wrong numbers. I'll switch each group to its counterpart in SettleConstants. Discarding into a win maps to GUN plus the GANG_GUN_1..GANG_GUN_12 and BA_GANG_GUN_1..BA_GANG_GUN_12 ranges. Self-draw maps to SELF_FEEL plus GANG_FLOWER_1..GANG_FLOWER_12. Winning off a discard maps to CATCH_GUN plus CATCH_GANG_GUN_1..12 and CATCH_BA_GANG_1..12.

I'm keeping the structure of three independent ifs with inclusive range checks instead of building a lookup table. This is a narrow change, and the comment already states the contiguity assumption. That assumption is the real risk, though. I still need to check in SettleConstants that each _1.._12 run is numerically contiguous and in ascending order, and that no range overlaps another group's values. If one did, the overwrite order (hu last) would silently win. The sprite and audio choices stay exactly as they are.

Other places that still use GameRoomEndResultType probably need the same switch, and it's worth a search. The enum itself may become unused. A test should feed the base values and both endpoints of every range through this method. It should assert the sprite name and the result name for each: "fangpao" with an empty result name, "zimo" with zimo0 or zimo1, "hu" with the HU audio name. It should also check that a value just outside each range leaves spriteName untouched.